While the player is not logged in to Facebook and the login button is still showing, the leaderboard lists a "You" row with a local score under the rival. A guest has no Facebook identity, so only fetched entries like the rival's should appear, with the other slots left blank.

The current test sets FB.PlayerName to "Ana" and runs two seconds. At that point the board is enabled and LoginBTN is active, while ShareBTN and SendBTN stay hidden. Even so, the board shows "Rival", "You" and a blank third slot, with scores "5000", "2600" and blank. The "You" row with 2600 is probably built from the local player's stored score whenever the board fills, whether or not a login has happened. That puts an unverified entry among the other entries and implies the player is on the board.

I want the board code to add the player's own entry only once a Facebook login exists, and to leave that slot empty otherwise. I still need to check where the board is filled and what signals a logged-in state. The test should show the not-logged-in case: names "Rival", "", "" and scores "5000", "", "", with LoginBTN still active and Share/Send hidden. If a logged-in test exists, I will check that it still shows the player's row.